Calling ChooseDevice with a video name that no device has, together with a valid sound input name, does not reliably select that sound input on its own. It should, because a stale or missing camera name should not stop audio-only capture.

Today ChooseDevice returns false without changing anything when neither name is a key of its list. So "Gone" with "Mic" passes the guard, because the audio name is known. After the guard, the code probably still treats the non-null but unknown video name as a real choice. Both fields are overwritten, and the video branch likely runs with a name that maps to nothing. I will trace that path to confirm. The intended result is that the unknown video name counts as none and the audio device is chosen alone.

I could add unknown-name checks to each later branch. It is simpler to turn an unknown video name into null at the top of ChooseDevice, so every later step sees the same case as an explicit null video. That keeps the other cases as they are. Two unknown names still return false. An unknown video name with a null audio name still returns false. A known video name still takes the video branch. The doc comment needs a sentence on the new case. The test should assert that ChooseDevice("Gone", "Mic") returns true and that afterwards HasDeviceController is false, the same as the null-video case that follows it.